The VCA setup window is bound to the shared VCA assignment object with a window-mode value whose name doesn't follow the setup-window naming the mute group and delay group setup windows use. It should use the matching VCA setup mode so the modes stay consistent and the code keeps building.

When the VCA setup window opens, the code sets `SelectedVCAControllerIndex` to -1 and then calls `MapSVIdsToWndObjMap` with `AssignVCAObjIW.WindowsModes.VCAWindow`. The mute group and delay group setup windows now pass `MuteGroupSetup` and `DelayGroupSetup`. This suggests the `WindowsModes` members are moving to "…Setup" names, and `VCAWindow` probably gives way to `VcaSetup`. Leaving the old name would likely break the build, or leave one mode outside the scheme. Keeping an alias for the old name would hide the mismatch, so I'll switch this call site to `VcaSetup`. The controller reset and the following `CreateAssignementSetForVCAObj` call stay as they are.

I still need to check how `AssignVCAObjIW` branches on the mode. Any switch or comparison that used to match `VCAWindow` must treat `VcaSetup` the same way. Otherwise the VCA window could quietly get the mute or delay mappings. A test should open the VCA setup window and confirm its SV IDs map as they do for VCAs, not as for mute groups or delay groups.